When a VTK file holds several parts that share a data array, the range (Min and Max) stored for that variable reflects only the last part read, not all of them. Colour scales and legends built from that range then clip values from earlier parts. The stored range of each variable should span every part in the file. This applies to cell and node data, for both scalar and vector arrays.

In the part-reading loop, each cell-data scalar array resets `minValue` and `maxValue` to `double.MaxValue` and `double.MinValue` and scans its values. It then writes them into the `VTKVariable`. If the name was already in `scalarPerElement` from an earlier part, that existing object is reused, but its `Min` and `Max` are simply overwritten, so the last part wins. The cell vector, node scalar and node vector branches look up `vectorPerElement`, `scalarPerNode` and `vectorPerNode` in the same way and have the same overwrite, so all four need the fix.

The smallest fix is to seed `minValue` and `maxValue` from `var.Min` and `var.Max` when the lookup finds an existing variable. The scan then widens the stored range instead of replacing it. I could instead keep the scan per-part and merge afterwards with `Math.Min` and `Math.Max`. Seeding reuses the existing comparisons and write-back with no extra branch. A new variable still starts from the sentinel values. I'll correct the comments in the scalar branch so they describe the accumulation. I should also check that the vector and node branches reset to the sentinels before the lookup, so that seeding there fully replaces the reset. A test should read a file with two parts that share an array, each with a disjoint value range. It should assert that the stored Min and Max cover both parts in each of the four branches, and that an array present in only one part keeps that part's own range.